When opening a link in the in-app browser fails and throws, for example because no browser is available or the platform call errors, the view model stays silently busy for good. After that, further attempts to open links do nothing. Any failure should still release the busy state.

The method guards against double launches by checking IsSilentlyBusy, setting it to true, awaiting Browser.OpenAsync with the theme colours from ColorHelper.Theme, and then setting the flag back to false. The reset only happens on the success path. If OpenAsync or building the launch options throws, control leaves before the reset, IsSilentlyBusy stays true, and every later call hits the guard and silently does nothing.

I'll wrap the await in try/finally so the flag is cleared whether it succeeds or not. I'm not adding a catch here: swallowing the exception would hide failures from callers that may want to handle them, so the exception still propagates. The only change in behaviour is that the flag gets reset. The guard, the launch options and the normal path stay the same. A test should make OpenAsync throw, then check that IsSilentlyBusy is false afterwards and that a second call does try to open the browser again.